The enemy in the stick clash scene cannot be faded out once it is fully visible, and its alpha can drift below zero. Calling SetAlpha several times in a row leaves earlier waits running, so stale values land later. Calling SetRandomAttackAnimation(false) still starts a random attack. Fading out should work from full opacity and stop at zero. A new SetAlpha call should replace any pending one. Passing false should not trigger an attack.

SetFadeAlphaSkeleton returns early whenever alphaSkeleton is at least 1. That guard also blocks the fade-out branch, so a fully visible skeleton never fades. SetFade only assigns fadeInAlpha and never touches fadeOutAlpha, so the two flags can disagree. The fade-out step subtracts speedFade with no floor, so alpha can go negative. I will make SetFade set both flags, as opposites. The guard will skip only when alpha is 1, the skeleton's own tint alpha is also 1, and no fade-out is requested. Checking Skeleton.A means that if something else lowered the tint, the next tick puts it back. I will clamp the decrement at 0 with Mathf.Max.

SetAlpha calls StopCoroutine with a freshly built WaitSetAlpha enumerator. That is a new object, so it never matches the running coroutine and nothing is stopped. I could store the Coroutine handle in a field instead. Starting and stopping by name with nameof(WaitSetAlpha) is smaller, and the single float parameter fits the string overload. The catch is that StopCoroutine by name only stops coroutines that were started by name, so every call site that starts WaitSetAlpha needs to go through SetAlpha.

SetRandomAttackAnimation ignores its active argument today, so a false call still runs the boss and regular attack selection. I will return early when active is false. Callers that pass false to mean "stop" probably need a check that they don't rely on a side effect of the old behaviour.

Tests should check three things. Fade-out from alpha 1 should reach 0 and stay there. Two quick SetAlpha calls should leave only the last value. SetRandomAttackAnimation(false) should not change the animation.